The variable selection form reaches its controls in two different ways. Some code calls accessor methods such as GetSecondaryListBox() and GetMainSplitContainer(). Other code, like the menu scaling in the load routine, uses the controls directly, such as OpenMenuItem or FileMenu. The exit menu item is even reached both ways a few lines apart. This makes the drawing, resize and selection-sync code harder to read and to search. I want every part of the form to reference its list boxes, split container, spreadsheet and menu items the same direct way. The form's behaviour must stay exactly as it is now.

Across the VarSelFrm partial class files, the form reaches its main controls through zero-argument accessor calls. These are GetSelectionListBox(), GetSecondaryListBox(), GetMainSplitContainer(), GetSpreadSheet(), GetContextMenuStrip(), GetViewMenuItem(), GetHelpMenuItem() and GetExitMenuItem(). Elsewhere in the same class, FileMenu, OpenMenuItem, SaveMenuItem and the others are used as plain members. In the load code, ExitMenuItem is scaled directly on one line after GetExitMenuItem() has already been used a few lines earlier. The two styles sit side by side, and a reader cannot tell whether the Get calls do more than return a control.

The need is consistency and readability, not a bug fix. In this file the calls appear in the activation logic, the state-saving code, OnFormResize2, OnListBoxEnter and the primary list's draw handler. The activation logic is the part that auto-selects when the secondary list has more than 0 but fewer than 1000 items. It then scrolls to the left edge when there is more than one item and centres a single item. The state-saving code writes SplitterDistance under the initialized and uninitialized keys. Every one of these should use the member directly: SelectionListBox, SecondaryListBox, MainSplitContainer and SpreadSheet. I want one convention across every partial file of the form, so the sibling files get the same treatment. That covers the selection-changed handler, the secondary draw handler, the add-variables routine and the load routine.

I considered two lighter options. I could keep the accessors and just call them once into locals. Or I could keep both forms and only fix the exit menu item. Neither removes the split convention, and locals would add noise to handlers that are already long. Plain member access matches how most of the menu items are already written, so that is the pattern I standardize on. I am deliberately leaving MainMenu() and ApplyMenuItem() as calls here. Whether they should follow later still needs a look.

The first thing to verify is that each accessor really just returns the same instance the member holds. There must be no lazy creation, no side effects and no lookup that could return something different. In the With block in OnFormResize2, the expression is evaluated once either way, so nothing changes there. RemoveHandler and AddHandler around the insert loop must act on the same list box instance, or OnReloadClick would be detached from one object and reattached to another. ContextMenuStrip needs particular care. On a Form that name is probably an inherited property, so I must confirm the class member actually resolves to the strip that GetContextMenuStrip() returned. Otherwise compact mode would hide the wrong thing, or nothing at all.

Once every call site in every partial file is converted, I should check whether the Get methods still have any callers. If none remain, they can go, so the old style cannot creep back in. That search has to cover the whole project, not only this form.

Tests should pin down that behaviour is unchanged. Activation with 0, 1, several and 1000 items should select and scroll exactly as before. Resizing should still redistribute the splitter panels and refresh both lists. The saved splitter distance and sort state should land under the same keys. Drawing a focused selected row should still push the selection to the sheet and scroll neighbours into view when several columns are selected. In compact mode the context menu should still be hidden.